Players have no way to reach the event's bingo from the area screen. Today the bingo sheet and its stamping result can only be opened by calling the menus directly. The area's mission button should open the current event's bingo. It should first stamp any squares cleared since the last look, send the rewards for completed lines to the present box, and then show the card. The button should appear only while the player has a town mission.

Today the area menu's callback switch handles Event, Coop and the others, but pressing Mission does nothing useful. The test for line rewards reaches the bingo by opening UI_EventBingoMission and UI_EventBingoMissionResult on the menu with a hard-coded id of 1. That path is not open to a player. isShowTownMissionShortCut is a plain field, so whether the button shows depends on whoever sets it, not on the player's status. My plan is to handle CallbackType.Mission in UI_Area. It requests the event quest list first, so m_CurrentEvent is fresh. Then it reads a bingoId that QuestEventListModel has to carry (0 when the event has none), opens the result screen, and opens the sheet from the result's close callback, with menu.CloseUI as the sheet's own close. Stamping before showing the card matches what the player expects: new clears are counted and paid out first. The shortcut flag becomes a property read from m_Player.status.hasTownMission, so the status needs that field and the server has to send it. I still need to check what happens if bingoId is 0 while the button shows.

The test should drive the real button. It should check that the line count reads 1 and that a reward item appears. After OK and close, the card should open with square 2 achieved, and closing it should remove UI_EventBingoMission. The server state should record lineCurrentNum 1 and the 1000 present.